When the bill screen opens after a pet's treatment, nothing gets set up for it. It has no layout and no texts, and it does not know which pet the bill belongs to, so the player sees no usable bill. The screen should show the pet's name, age and diagnosed ailment. It should list the treatment costs, the housing costs (days times the daily rate), the bonus and the total in the game's currency, and show the reputation change as a signed percentage. A pet that died or was misdiagnosed should get the not-healed view with the matching message. Without this the bill step of the game loop is broken.

The bill screen derives from WbGuiStateBase and already has a wbUpdate override that drives its lifecycle. Nothing initialises it when it becomes active, though. The rects it draws into, the pet it describes, the screen type, and the money and reputation values all stay unset. Other screens in the same family, like the notification screen and the dialog system, are getting a Start override that lays out their areas, pulls their data from the action that opened them, sets the initial state and calls base.Start. I'll give the bill screen the same treatment so it matches them.

Layout comes first. I'll read the aspect ratio from WbGuiManager and centre the main group horizontally. It starts off-screen at y -500 so the IN state can slide it in, the same way the notification screen does with its group. The header sits centred at -55. Everything else is positioned inside a 700 by 660 group: an upper card for the animal picture with name, age and disease, a lower card for the cost rows, a message area that reuses the lower card's space for the not-healed case, a reputation line, and the button.

For data, the pet comes from WbActShowBillScreen.getPet(), and getPetCosts() returns an int array. From how the rows are built, index 0 is the treatment cost, index 1 times index 2 is the housing charge (count times rate), index 3 is the bonus and index 4 is reputation in percent. That makes moneyValue the sum of cost, housing product and bonus. reputationValue is index 4 divided by 100.0f so it's a fraction. The screen counts as NOT_HEALED when isDiagCorrect() returns 2 or the pet state is Death, and as HEALED otherwise. The message text picks 24_BILL_DEAD for a dead pet and 24_BILL_NOT_HEALED for the rest, which probably only gets drawn in the not-healed case.

The disease name needs care. The ailment's diagnosis text ID is looked up through WbAilmentProvider, which works on ailments registered for a pet type. So I register the pet's ailment id with addPetAilment, read "diagnosisTextID" with getStringContent, and then call removePetAilment right away so the provider isn't left with an extra entry. I should still check that addPetAilment returns an id I can safely remove, and that a registration made elsewhere doesn't clash with it.

For formatting, the currency symbol comes from 00_CURRENCY_SYMBOL with a leading space, which gives strings like "10 $"-style values. The housing label shows "(count x rate currency)". The reputation line puts a "+" in front of positive values only. Zero gets no sign, and negative values carry their own minus. The percent sign comes from 00_PERCENT_SYMBOL. The age is followed by 24_BILL_YEARS. All labels go through WbTextProvider so they get localised.

Edge cases I can see are a zero or negative reputation change, a pet that dies even though the diagnosis was correct (it still falls into NOT_HEALED), and a zero housing count. A test should deliver a pet, finish the diagnosis, bring up the bill, and assert on the drawn texts: the name, the localised disease, the cost and housing rows with the multiplication, a total equal to the sum, and the signed reputation percentage. A second case should cover a misdiagnosed or dead pet showing the not-healed message. It's also worth checking that after the screen opens, the ailment provider holds no leftover entry for that pet type.